When Escape is pressed while the factory cutscene's tinkering loop (event:/BZFR/SFX/tinkeringLoop) is playing, the loop is never stopped and keeps sounding afterwards. Pressing Escape there should stop that sound at once, so a stray loop doesn't carry over.

Right now the cutscene entity creates tinkeringSfx and rumbleSfx as bare SoundSource objects in its constructor and never adds them as components. A SoundSource only gets the entity's lifecycle (updates, and the stop when its owner goes away) if it is attached, so when Escape ends the scene early, probably through a skip that removes the cutscene, nothing stops the loop. I could stop each sound by hand in the skip or end path. Adding both sources with Add covers every way the entity goes away, and it fixes rumbleSfx too. I still need to check that nothing else removes or re-adds these sources.

The existing test already checks the collapse level, the textbox and the SiTM_HideScreen flag. I'll extend it. It runs Suite again, steps until the trace shows "audio loop event:/BZFR/SFX/tinkeringLoop", sends one "esc" step and one more step, then asserts that "audio stop event:/BZFR/SFX/tinkeringLoop" appears in Trace.Lines. The extra step lets removal happen, and the assertion pins down that the loop really is stopped.